The talsaDex add-in's "add work time" action for tasks (FunkcjaDodajCzasPracy) should build against the current Soneta libraries and be offered on Zadanie records. Until it is, users cannot book work time from a task.

This file imports Soneta.Tools, which I suspect no longer resolves or is no longer needed. It also casts Budzet to a bare BudzetProjektuRow when it walks PozycjeBudzProj. That row type probably lives nested inside the ZadaniaModule class. The sibling file that used a namespace-style using for Soneta.Zadania.ZadaniaModule is switching to a using static, which suggests exactly that. I could add the same using static here. The type is only needed at this one cast, though, so qualifying it as ZadaniaModule.BudzetProjektuRow keeps the file's imports narrow. The null check on Budzet and the DOJAZD/ROBOCIZNA filtering of positions stay as they are.

The action also needs to be registered. I'll declare an assembly-level Worker attribute tying FunkcjaDodajCzasPracy to Zadanie, matching how the other functions in the project are being declared. A test should confirm that the project builds and that the action appears on a task. It should also confirm that, with a project budget present, the listed positions still follow the same symbol filter for "dojazd" and other day types.